The COBOL-style serializers for the DDD forms name the expense-type enum differently in every version: Item1/Item2, Item0/Item1, urnaPostavka/paušali, EnakPrejsnjemuLetu/DrugacnaNorma, Normiranih/Dejanskih. That makes it hard to tell which value gives "D" and which gives "N". I want one meaningful naming across versions, so the D/N mapping reads the same everywhere.

In the V010 serializer, the expense-type column writes "D" when document.VrstaOdhodkov equals VrstaOdhodkovEnum.Item1, "N" when it equals Item2, and a space otherwise. The V009 and V008 serializers do the same thing with different member names. In some of them the names even seem to contradict the letter: in V008, Normiranih produces "D". Once the enum members are renamed to Dejanski and Normirani, these comparisons stop compiling. So every version's serializer, and the V009 class code that picks Att01d over Att01n, has to switch to the new names together, including Quataza.Common.ImportantData.VrstaOdhodkovEnum.

The per-version enums and ImportantData are generated or defined elsewhere. I still need to check that Dejanski and Normirani keep the same underlying values and XML names as before, especially where V009 compares the enums as ints. Otherwise stored documents could flip between D and N.

The CobolVersion call in this file moves to FormsLoader.GetFormDescription(rootDdd), so that helper has to exist with a matching signature.

Tests should check:
- a Dejanski document serializes to "D";
- a Normirani document serializes to "N";
- any other value serializes to a blank, one column wide.